The mobile master page view model does not share the common base that the other navigable mobile pages use. It misses the navigation, NFC and workspace plumbing those pages get, and it has to be handled as a special case. Separately, the check that decides whether to open the wizard at startup still treats a live watch reading as nullable. It no longer compiles against the updated watch read API. The master page should behave like any other navigable mobile page, and the wizard should still open when the device reports the wizard status as set.

Today `MasterPageViewModel` derives from `BaseServicesViewModel` and declares its own `MobileWorkspace` property. That property lazily resolves `WorkspaceDesignerViewModel` from `IoC` and casts it to `MobileWorkspace`. I want it to derive from `BaseMobileNavigableViewModel`, as `ChangesListViewModel` does. That base probably already exposes a `MobileWorkspace` member, which would clash with the one here. I could delete the local property and rely on the base. But I have not confirmed that the base returns the same concrete type with the same caching, and the rest of this class leans on the typed, cached instance. So I keep the property and mark it `new`, which hides the inherited one. It is worth a look later whether the two can collapse into one. The imports also need adjusting: the PopUps view-model namespace comes in, since the master page will probably work with the popups it holds. `ObvaVex.Components.Views` looks unused here, so it goes.

In the wizard routing, the live branch calls `p.Watch.Read(out var rd)` and then checks `rd.HasValue && rd.Value.BOOL`. The read now appears to hand back a plain value rather than a nullable one, so that check no longer compiles. The condition becomes "read succeeded and `rd.BOOL`". The offline branch still guards `ValueUnion.HasValue` and is unchanged. The data-kind filter and the parameter-name match also stay as they are.

A test should pin down several things. When a connected device's wizard-status watch reads true, the start page resolves to `WizardViewModel`. When the read fails or the value is false, it does not. The offline path still honours the stored value. I would also check that `MobileWorkspace` on the master page returns the same instance that `IoC` resolves, and that `MasterPageItems` still builds after the base class change.